When a log file cannot be written, for example because another process holds it open, the logger reports the failure through the normal logging path, which tries to write the file again. This probably loops until the game hangs or crashes. A write failure should be reported without looping, and logging should carry on once the file is free. Rotating a large log should not overwrite an older rotated file. With log upload turned off, restarting the game should leave the existing logs as they are.

Today, when writing or rotating a log file throws an IOException, the catch calls LogException(e). That probably goes through Application.logMessageReceived, so OutPutLog tries to write the same unwritable file again and fails the same way. My plan is to unsubscribe OutPutLog just around that LogException call and subscribe it again straight after. That keeps the failure visible on the console and stops it re-entering the file writer. A reentrancy flag would also work, but detaching the handler is smaller and keeps the logic in one place. It matters that the handler comes back even though the write failed, or all later logging would go silent. While I am in this code, rotation builds the next "_N" name from _logFileCount. After a restart that count may point at a file that already exists, so I will step it forward until the name is free before moving the file.

The test locks both Warning.log and Exception.log with FileShare.None, because the error report itself would otherwise land in Exception.log. It logs a warning while both are locked, releases them, and then checks that a later warning reaches Warning.log. A second test sets IsUploadLogFiles to false, saves the system record, seeds Warning.log and restarts. It then checks that the file still starts with the seeded text.